The programmer-mode panels are named ProgrammerCalcPanel1 and ProgrammerCalcPanel2, and the numbers say nothing about what each one holds. One holds the bitwise operator buttons and the other holds the binary readout. They should have descriptive names so the form code and the UI tests that look panels up by name are easier to read.

Two panels now carry numbered names. ProgrammerCalcPanel1 holds the operator buttons (RotateRight, Or, And, Xor, the shifts and so on) and slides in beside StandardCalcPanel. ProgrammerCalcPanel2 holds the BinaryDisplay labels, sits at Top 50 and is sent to the back. I'm giving the button panel the plain name ProgrammerCalcPanel, which matches StandardCalcPanel and ScientificCalcPanel. The other one becomes BinaryDisplayPanel, after the labels it contains.

In the designer file the field declarations, the Name strings, the SuspendLayout calls and the Controls.Add lines all change. In the form code, the animation loops in the show and hide routines change, as do the menu enable/disable logic and the catch block that resets the binary labels to "0000". The tests find controls by their Name string, so every "ProgrammerCalcPanel1" lookup must become "ProgrammerCalcPanel". That covers this test, which checks visibility and that the form width is 316 plus the panel width, and the animation and reopen tests. These assertions still check the same behaviour under the new name. I'll search the project for any remaining references to either old name, including places in the rest of the designer file that still need a look.